The bulk-update code for income records builds its VALUES placeholders with a format string that numbers each slot separately, then passes the same index eight times. It is hard to read and easy to miscount. It should be simplified so every placeholder in a row clearly shares one index, with no change to the SQL that is produced.

Right now each row's placeholder tuple comes from a format string with slots {0} through {7}, and the same index value is passed for every one. The output is correct: ?id1, ?date1 and so on line up with the MySqlParameter names built below from "?id{0}" and similar. But the shape hides that fact. If someone adds a column and gets the argument count or slot number wrong, string.Format either throws or emits a mismatched name. Using {0} for every placeholder and passing index once makes the row tuple match how the parameter names are already formatted.

The generated query text stays the same, so the ON DUPLICATE KEY part, parameter creation and index incrementing need no changes. The matching multi-column builder in the sibling data class, with thirteen slots, has the same pattern and is being cleaned up alongside. A test should check that for two or more items the VALUES text reads (?id1, …, ?update1), (?id2, …), and that every placeholder has a parameter of the same name.